The expiry date shown for items (on the red diamond page, the wardrobe item detail and the diamond member info) comes out wrong for recent dates, with a bad year or negative fields. Players should see the correct year, month, day and hour.

ValidTime packs decimal digits as YYMMDDHH followed by two more digits. The code splits it with / and % in signed int arithmetic and adds 2000 to the year. A ten-digit value starting with 22 or higher is above the signed 32-bit maximum. So ValidTime, which is probably an int holding the server's unsigned value, reads as negative for these dates, and every derived field is garbage. Reinterpreting the same bits as uint recovers the real number. Casting to long would not help, because it keeps the negative sign. Changing the field's type would ripple into however the field is loaded, so I cast at each use and make the locals uint.

The same split exists in RedDiamondPage, UIWardrobeItemDetail and DiamondMemberMgr, and all three need the same fix. Whatever formats these values into the message text still needs a check that it accepts uint. uint only reaches years up to 2042, short of the format's own limit of 2099. A test should feed a value above 2^31, such as 2212311800, and expect 2022, 12, 31, 18.